The debit/credit balance direction is spelled inconsistently across the accounting code: Debiteur/Crediteur, Créditeur, and tsCredit all appear. This makes comparisons fragile and the code hard to read. We want a single balance-direction type with two plainly named members, used everywhere.

In the bank-balance adjustment, a debit balance has the difference subtracted and an opposite balance has it added. When the result drops below zero, the type flips and the amount is negated. These branches compare and assign TypeSolde.Debiteur and TypeSolde.Crediteur. Elsewhere the same idea is written TypeSolde.Créditeur, with an accent, or TypeSolde.tsCredit, so several spellings float around for one concept. I am defining one enum with Debit and Credit, documented as the direction of a movement, entry or account balance, and pointing every use at it. That is cleaner than keeping aliases or picking one of the older spellings.

Here the change is only the renaming of the enum members. The subtraction, addition and sign-flip logic stays as it is. The other call sites need the same rename: DonnerTypeSolde checks in the UI rules, the signed-balance helper, the bank-statement label, and CalculerSoldeMontant. Any old enum declarations probably need removing, and each using directive needs a look. A test should pin down the flips: a debit of 50 minus 70 becomes a credit of 20, and the mirrored case on the other branch becomes a debit.